In DappService, the block that evaluates a task's conditional expression uses misleading local names. The array of parameter expressions is called `dict`, and the parsed lambda is called `e`. Rename them so the code reads clearly for whoever maintains it, without changing behavior.

The code pulls the `{name}` placeholders out of `task.Expression` and builds a string `ParameterExpression` for each distinct name. It stores these in a variable called `dict`, which is an array and not a dictionary. It passes them to `DynamicExpressionParser.ParseLambda` and keeps the result in `e`. It then maps each parameter's `Name` to a value from `pageContext.Parameters`, compiles `e`, invokes it with those args, and skips the task when the result is false or null. The name `dict` suggests a key/value lookup, and the real lookup is `pageContext.Parameters`, so readers are easily confused. `e` says nothing at all.

I rename `dict` to `parameters` and `e` to `lambda` everywhere they are used in this block: the `ParseLambda` call, the args projection, and the `Compile().DynamicInvoke` line. This is a pure rename. Parsing, argument order and the null-to-false handling stay the same, and nothing outside the method changes. Existing tests for conditional task filtering should pass as they are. No new test is needed.